The printed NFC-e receipt header shows the consumer's city instead of the issuer's city next to the issuer's street and state. On item lines, the quantity column is left-padded with zeros. It should be padded with spaces so it lines up like the other numeric columns. These errors put wrong or odd-looking data on customer receipts.

The receipt header line in the text formatter builds " {0}-{1} {2}-{3}". It takes Emit_Logradouro, Emit_Numero and Emit_SiglaUF from the issuer, but the city comes from Dest_NomeMunicipio. So the address mixes the issuer and the consumer. When there is no destination, the city is probably blank. The fix is to use Emit_NomeMunicipio so the whole address belongs to the issuer. In the item loop, the quantity uses ToString("n2").PadLeft(7, '0'). That gives values like "0002.00", while unit value and total use PadLeft(9, ' '). The quantity should use a space pad char too, with the same width of 7.

Widths stay unchanged, so the column layout holds. A quantity longer than 7 characters still overflows, as it does now. A test on the spooled output should check that the name line is followed directly by the full issuer address line. That line needs the street, number, issuer city and UF, and ends with "\n\r". The test should also check that an item line shows "2.00" padded with spaces, not zeros, aligned before "PC".